The UI test suite has several near-identical private reflection helpers scattered across test classes. One class has its own way of invoking protected event methods, another has its own Enter-key helper, another shells out to openssl through its own wrapper, and one test drives the open-file dialog with an inline timer-and-reflection block. The copies differ slightly, so a fix to one misses the others, and the inline dialog code is hard to read. The goal is for each of these jobs to have one shared implementation that every test uses. Test behaviour should stay the same.

In PtuAbmTests there is a private Evento helper. It looks up a non-public instance method by name and invokes it with one EventArgs. The tests use it to fire OnClick on the employee grid and OnKeyDown on txtSueInt. The time-clock import test goes further. It fetches opfExplorador by reflection, then starts a 100 ms Timer. On each tick the timer reads the dialog's private "form" field, waits until that form is visible, writes the CSV path into fileNameComboBox, and calls OnClickOpenSaveButton. With the timer running, the test clicks mnuRelojCheck. TablasConceptosTests already holds the same logic as Llamar, Campo, Tecla and ElegirArchivo. ElegirArchivo matches the dialog form through Mientras. Those helpers are Private Shared, though, so other classes have re-rolled their own copies. PreNominaTests has its own Tecla, and TimbradoTests has Openssl while ConfiguracionTests has Correr.

The root issue is visibility, not missing functionality. I'll make Llamar, Campo, Tecla and ElegirArchivo in TablasConceptosTests Friend, and Correr in ConfiguracionTests too. Then the duplicates can go. I could instead move everything into a new shared helper module. That would be tidier, but it means touching every existing caller for little gain. Widening access to the existing helpers keeps the change small, and the callers just qualify the class name. Another option is to keep Evento and make it a thin wrapper, but that still leaves two names for one job.

There are some details to get right. Llamar searches Public as well as NonPublic binding flags, and Evento searched only NonPublic. OnClick and OnKeyDown are protected, so the lookup still resolves, and Llamar's ParamArray accepts the single EventArgs. PreNominaTests' Tecla passed the form itself as sender. The shared Tecla takes a control argument, so I pass f explicitly to keep the sender identical. Enter is already the default key. For the dialog, ElegirArchivo wraps the trigger action. So the Respuestas enqueues have to run before the call, and the PerformClick moves inside the lambda. That keeps the queued "Yes" and "OK" answers ready for the message boxes. Correr quotes each argument and captures stderr, while Openssl passed a raw string. The openssl calls therefore need to become separate argument lists. The "-set_serial" hex value and the "pass:12345678a" token must stay intact as single arguments. I still need to look at how Correr reports a non-zero exit code, since Openssl threw with the argument string.

Once the local helpers are gone, the System.Reflection import is unused in PtuAbmTests and PreNominaTests, so it goes. TimbradoTests loses Openssl. Nothing outside the test project should be affected. Friend keeps the helpers assembly-internal.

No new test is needed. The existing ones are the check. The PTU time-clock test must still find exactly one NomNom row for folio 00045002, which proves ElegirArchivo picked the CSV and the prompts were answered. The ABM test must still record the new salary for 45030. The PreNomina tests must still save prototypes 411 and 412. The timbrado setup must still produce csd.cer and csd.pfx.